The Word-export code that writes answer sections repeats a redundant pattern in each of its four section loops. Every loop over LastQuesDic first declares a throwaway iteration variable and then immediately copies it into a second local (one into one_q, child into child_q) that is used for the rest of the body. This doubles the names a reader has to track and makes the loops look as if the copy matters. The wanted outcome is loops that name their variables directly, with the generated document unchanged: same section headings, numbering, line breaks and question order.

Each of the four branches (Chinese-numeral and Roman-numeral headings, in both the upper and lower parts of the method) has the same shape. An outer foreach walks LastQuesDic.Keys, copies the string into one_q, inserts a heading built from ti, one_q and GetDescription(one_q.ToString()), then walks LastQuesDic[one_q] and copies each entry into child_q before the NewLine and InsertText calls. The copies are plain string assignments made once per iteration, and one and child are used nowhere else. They exist only as extra names. Neither variable is captured by a lambda, and nothing reassigns it, so the copy does not guard against anything.

The simplest fix is to let the foreach variables carry the names the bodies already use: foreach (string one_q in …) and foreach (string child_q in …), and drop the assignment lines. I could instead rename every use back to one and child, but that would touch every line in the bodies that uses them and lose the slightly more descriptive suffix. Renaming only the loop headers keeps each body byte-for-byte identical, which makes the no-behaviour-change claim easy to check. Since foreach iteration variables are read-only, I have to confirm nothing in the bodies assigns to one_q or child_q. From what I can see they are only read. That needs checking across all four blocks, including the parts of the loop bodies I'm not looking at closely, or the rename won't compile.

The same redundant-copy pattern appears elsewhere in the project: the other export routine with BigQuesName/OneBigQues and Code/num, the tree-view fill, the difficulty grid with tempkey/tempDiffkey, the knowledge-code loops with s and strCodeX, and an unused senqtn local. Those should be cleaned up in the same pass so the convention is consistent. None of them change behaviour, but each needs the same check that the renamed name isn't already declared in an enclosing scope and isn't written to.

For verification, the meaningful test is output equivalence. Export a paper with several sections under both a "一"-style and an "I"-style title, in both layouts, before and after. Then compare the documents: headings, the sequence of i numbers, blank-line spacing and question order should all match. Beyond that, a clean build is the main guard, since a stray write to a foreach variable or a name collision would surface there.